Test method names across the suite still carry planning-item prefixes such as I1_, I2_ and I3_, and the same goes for F1_, P9_ and M1_ through M5_ in other test classes. These codes mean nothing to anyone reading a test run or the code. The names should describe only the behaviour under test, so that each test reads on its own without a separate list of items.

In this class there are three tests whose names start with a code. I1_IMED_PorElCicloDeCarpetasConLasCredencialesDelArchivo runs the folder cycle with credentials read from a file. The theory I2_FARMALINK_CadaAccionVaASuOperacion takes InlineData pairs of an action code and an operation name. I3_Errores_... checks three error cases: a provider with no credential, a rejected credential, and a non-numeric financier. The prefixes link the tests to internal work items. xUnit does not run tests in name order by default, so the prefix probably adds nothing at run time and only makes the names noisier. I keep the rest of each name as it is, because the part after the prefix already describes the behaviour.

Only the names change. The bodies, attributes and InlineData stay untouched, so the tests assert the same things as before. The Chiche, Ofertas and IOSFA/PAMI/NORRELIA test classes get the same treatment, including the summary comments that open with "F1:" or "P9:". Removing the prefix could in principle make two names in one class identical. Within this class the three names remain distinct. The other classes should still be checked for collisions, for example the two classes that would each end up with a method beginning Errores_, and any filters or scripts that select tests by prefix need a look as well.